Forms translated at first display through the language loader's shortcut get their design-time size forced as their minimum size, so users cannot shrink these windows, which is probably a problem on smaller screens. Forms should be translated and titled without that size lock, through a single translation entry point.

Today the loader has a wrapper, _TF_, that calls TranslateForm with bFirstInit set to true and passes sCaption only when bSetUseTitle is set. When bSetMinimumSize is true and the control is a Form, it then copies form.Size into form.MinimumSize. That last step is the lock users hit. Every caller passes bSetUseTitle as true, so the caption handling adds nothing over TranslateForm. Rather than flip the default or add yet another flag, I am deleting the wrapper and calling TranslateForm directly, so there is only one translation path.

Each call site needs a careful look. The wrapper's fourth positional argument was bSetMinimumSize, but for TranslateForm the fourth is hasMessages. Calls that passed true keep the default value, but a call that passed false now means something different and has to be checked on purpose. A test should confirm that translated forms keep their designer MinimumSize, show the given caption, and still translate when bFirstInit is true.